The code across the project spells out full namespaces inline, such as System.Collections.Generic.Dictionary, System.Globalization.CultureInfo, System.Linq.Enumerable.Select and System.Text.Encoding. Other files do the same with System.Func, System.IO.Path and System.Windows.Forms.Label. This makes lines long and harder to scan, and it is inconsistent, since some files already import System and System.IO. The wanted outcome is that each file imports the namespaces it uses and refers to types by their short names. Behaviour must not change at all: logging, settings persistence and culture formatting stay exactly as they are.

In this file, the log writer calls File.AppendAllText with System.Text.Encoding.UTF8. Settings keeps its key=value store in a fully qualified System.Collections.Generic.Dictionary. Set writes the file back through the static call System.Linq.Enumerable.Select. Fmt caches the culture returned by L.Culture in a System.Globalization.CultureInfo field. The file already has using directives for System and System.IO, so the long names are only noise. I want to add directives for System.Collections.Generic, System.Globalization, System.Linq and System.Text, and then shorten every reference.

The Select call is the one spot where the meaning could shift. Writing it as data.Select(kv => ...) uses the extension method that System.Linq brings into scope. It is the same Enumerable.Select over the dictionary's KeyValuePair entries, so the lines written out are identical. Encoding.UTF8 is still the same static property, so the log file keeps its encoding. I also need to check that none of the new directives causes an ambiguity. A project type named Encoding, Settings or Dictionary would clash, but there is probably none. The WinForms files bring in System.Drawing and System.Windows.Forms, and those files deserve a careful check for name collisions, for example Label or Timer.

The same cleanup runs through the other files. Their uses of Func, Path, List, CultureInfo, CancellationTokenSource, Rectangle and Label are shortened, and ThermalForm loses its redundant this. qualifiers. A new test would add little here, since nothing behavioural changes. The real check is that the project compiles without ambiguity errors. A round-trip of Settings.Set followed by a reread, along with a formatting check of Fmt.Size, would confirm the output is unchanged.